Each engine test class that registers addressable assets has to remember to clear the addressables catalog on teardown itself. The shared engine test base should reset it for every test, so that no test leaks assets into the next.

Right now WorldTests and TerraformTests each re-implement IDisposable explicitly. That method clears Addressables.Catalog and then calls Dispose(), which probably resolves to EngineTest's own teardown. The catalog looks like static state that outlives a test instance, so any test that fills it and forgets this dance can leave entries behind. A later test could then resolve assets it never registered. The duplication also means the next test class has to copy the same pattern, and explicit interface reimplementation on top of a base Dispose is easy to get subtly wrong.

I'd rather put the catalog reset in EngineTest's teardown than keep the per-class override. That base change still needs a look. I also want to check the ordering. Today the catalog is cleared before the base Dispose runs, and I should keep that order unless the base teardown doesn't depend on it. With the base handling it, both classes drop IDisposable, the explicit Dispose, and the now-unused UnityEngine.AddressableAssets using, and WorldTests also drops its now-unused System using. A test should pin down that after an EngineTest instance is disposed, the catalog is empty even when the test class does nothing itself.